Form2's event handlers have names that don't match the controls they serve. The form's load handler is called statusJp_Load, and the Load button's click handler is called TSLabel1_Click. This makes the form hard to read and makes the tests that call handlers by name confusing. The handlers should be named after their controls, and every test should keep exercising the same behaviour under the new names.

The form's handlers are being renamed to follow the control_Event convention: statusJp_Load becomes Form2_Load, TSLabel1_Click becomes btnLoad_Click, and the designer wiring is updated with them. This test file calls handlers reflectively through TestHost.Call using string names. The compiler can't catch a stale name there, so a missed rename only shows up as a failure when the tests run. Two tests here build a fresh Form2, call the load handler, then call the Load button handler before reading iGrid1: one checks column visibility after a form round-trip, the other checks the custom editor for U_Released. Both need the new strings.

I'm not adding a name-agnostic helper, because the tests deliberately drive the real handlers the way the designer wires them. Renaming the strings keeps that intent. The other test file that calls handlers by name needs the same update, including the drawing open/close handlers. I should also search the whole project for any remaining old handler strings. The tests themselves should still assert the same outcomes: U_Weight and U_Designer stay visible, and the editor behaves as before.